The idle-reaction component that plays the "hungry" animation and sound after a short idle period names its state after sleeping: a sleep clip, a sleep timer and a sleeping flag. That misleads anyone reading it, because what actually happens is a hunger reaction, with the hungry audio clip played alongside. The names should describe the hunger behaviour, with no change at all to what the player sees or hears.

Right now the component grabs the "event" clip from its Animation into aniSleep and loads "SFX/hungry" into clipHungry. In Update, a sleepTime below 1 counts as unset and is set to Time.time. Any touch state other than IDLE also resets the timer and clears isSleeping. Once sleepTime + 1f is below Time.time, it plays the clip and the sound, but only if isSleeping is false. It then sets isSleeping and moves the timer 3 seconds ahead. The comments already call this the hungry animation and sound, so only the identifiers are out of step.

I'm going with a pure rename: aniSleep becomes aniHungry, sleepTime becomes hungryTime, isSleeping becomes isHungry. Every comparison, constant and call stays as it is, including the "event" clip lookup. I'm not renaming that clip key, because it lives in the animation asset and changing it would probably break the GetClip lookup. The comment about waking the elephant can stay as it is. The fields are protected, so a subclass might use the old names, and I still need to search the project for references before this compiles cleanly. I'm also renaming a vague testJudge local in CharWalker's river check to curJudge, since it tests the current block.

There are no new edge cases, because nothing changes in the behaviour. Any check should confirm that the reaction still fires after one idle second and that a non-idle touch resets it. It should also confirm the reaction doesn't replay while idling continues within the pushed-ahead window.